Outside edit mode, an included line that is not denied has its payment amount filled in automatically from the check balance. It should keep the zero payment it starts with, so amounts are not applied to lines nobody asked to pay.

Right now, when the check is not in edit mode, this block sums PaymentAmt over check.SearchResults into currentPymtAmt. Then, if detail.Included is true and chkDeny is not checked, it calls CalculatePaymentAmt(detail, 0). The returned value goes into a local, newPaymentAmt, which is never read. So the only effect is the side effect: CalculatePaymentAmt overwrites detail.PaymentAmt with an amount from the check balance. Denied or excluded lines already keep their zero. Included ones do not.

Tightening the condition would still leave a call that exists only for its side effect. Since no path here should change the amount, I will drop the call and the dead local. The currentPymtAmt sum stays. Whether later code reads it, and whether the edit-mode path needs the same treatment, still needs a look.

A test should check that outside edit mode an included, non-denied line keeps PaymentAmt at zero. It should also check that currentPymtAmt equals the sum over SearchResults.